AchievementManager exposes a public method for enqueuing reached achievements, and its doc comment says the session calls it on a server reply. Nothing reports an achievement to the queue, so this entry point is dead. Remove it, and have the class documentation say plainly that the queue stays empty.

AchievementManager keeps a queue of name/description pairs in _pending. It has a Count getter, and ShowAchievements announces the oldest entry with a notification popup when NotificationsPopUpManager finds the screen free. The only way into the queue is the public Add method. Its comment says it exists for the session's handling of a server reply, but no script calls it. So the queue never fills, and the comment describes a path that doesn't exist.

I'm removing Add rather than wiring it up, because nothing that reports an achievement exists to wire it to. I'm leaving Count and ShowAchievements alone because NotificationsPopUpManager still uses them, and with an empty queue they should simply do nothing. The class summary gets a sentence saying nothing reports achievements to it and the queue stays empty. The project should still compile with Add gone, which confirms there are no callers. A test should check that Count is zero and that ShowAchievements shows no popup.